The adapters spell constructor parameters as "fragmet", the metro adapter uses a cryptic local "r", and the store adapter fetches the layout inflater by a hand-typed service name string. These names and literals should read clearly and use Android's own constants, with no change in behaviour.

StoreAdapter and MetroAdapter both take a GridFragment parameter named "fragmet" and pass it straight to their base. I'll rename it to gridFragment in both so it matches the type and the GridFragment property used throughout the class bodies. In StoreAdapter the inflater comes from GetSystemService("layout_inflater"). I'll switch to Android.Content.Context.LayoutInflaterService, which should resolve to the same service name. That keeps runtime behaviour the same and stops a typo from quietly returning null and failing on the Inflate call. I'm keeping the as-cast and the null-layout branch as they are.

In MetroAdapter the local "r" holds the width set aside for the image and the disclosure button, so I'll name it reservedWidth. The same logic applies: imageWidth for an image, plus imageWidth again when Disclosure is set. In the controller I'll inline a single-use local in the parameter loop. No test should change. Rows should still inflate and size exactly as before.